The export breaks when a tab view child lacks a type attribute, for example a comment or text node: the tab loop throws and later tabs are lost. The second-column caption text also reaches the tab captions but never the caption script.

The loop over the children of the tab-views node reads Attributes[...].Value directly. For a non-element child, such as a comment or whitespace, Attributes is null. For an element without that attribute, the indexer returns null. Either case throws a NullReferenceException. The surrounding try then probably catches it, so the rest of the tabs are skipped without any notice. I make both accesses null-conditional. tabType then becomes null and simply matches no branch, so odd nodes are ignored rather than fatal. Other exporters use the same loop pattern and need the same guard there.

When ansLeftText2 is non-empty, it is appended to tabCaptions, but captionScript gets nothing. The scripted view is then missing that caption. I add a matching entry to captionScript. The text is escaped for script context, not inserted raw, and the entry gets a fresh id from NextScriptId. A test should feed a tab view with a comment child and check that every real tab still renders. It should also check that a non-empty second caption appears, escaped, in the caption script.